Two in-game flows cannot be reached the way a player reaches them. The cheat button on the base UI panel does nothing, so the cheat panel only opens when something creates it directly. Pressing Hide on a rank-list entry in the arena does not start the practice battle that should lead into the sweep. The tests cover both flows by reaching into the controllers, so they pass while the real UI stays broken. The button and the rank-list action should work, and the tests should drive them the way a player would.

Right now `BaseUIPanelController.OnCheat` is an empty virtual method. The cheat tests in this file get around that by calling `CheatController.Create()` themselves. In `RankListController` the handler on a rank item returns early when physical power is short, and otherwise does nothing at all. The battle-sweep test therefore reads 1081.json by hand, calls `RankListController.Create()`, and sends `OnTestReplay` to the rank list with that JSON. Neither path matches what a player does. Because the tests pass either way, they hide the missing wiring.

The fix goes in the UI handlers. `OnCheat` should call `CheatController.Create()`. The rank-item handler should start `ArenaEasierBattle.Create` with the item's rank data and `OnTestReplay` as its callback, so the try battle's reply (1042) opens the sweep. I could keep creating controllers from the tests, but then the tests prove nothing about the buttons.

The tests then become message sends. The two cheat tests send `OnCheat` to `BaseUIPanelController` before using `CheatPanel(Clone)`. The sweep test follows the arena route. It sends `OnEnterArena`, waits up to 40 for "Blackbeard" on `ArenaPanel(Clone)`, sends `OnRank`, waits for "Ahab" on the rank list, then sends `OnHide` to a `preRankListItem(Clone)`. The player needs enough experience for the arena, so I start the ship with `"exp":20000` in place of `"exp":0`. That edit also probably keeps the physical-power guard from firing, though I still need to check that. With each 1081 reply set to `isWin` 0, the test should still show "win 100/100 when you're white" and "win 1/100 when you're black". That check shows the sweep was reached through the real handler rather than injected by the test.